Many test classes carry their own private copy of a Deliver helper. Each copy encodes a server message, decodes it through MessagePool and hands it to its registered handler. The copies have drifted: some assert on the decode and some do not. The tests should share one helper so every test replays server messages the same way.

In this file, Deliver writes the message to bytes, gets a fresh instance from MessagePool.F_GetMessage by id, and reads the bytes into it. It ignores the bool that read returns and does not check for null before calling F_SendHandler. Other test classes have near-identical copies. Some of those assert NotNull and a successful read, and a couple also check that the type matches and call BattleMgr.F_InitScenceMgr first. GrowthZeroTests is to import a shared Support class statically. So I will delete this local copy and its Core.Net.Sockets using, and rely on the shared Deliver, probably reached through a static using elsewhere in the file.

I need to confirm that the shared version keeps the strictest behaviour, with the null, read and type assertions. I also need to check whether it initialises the scene manager, because the battle and offline tests depended on that. Existing tests that call Deliver should keep passing unchanged. If a message fails to decode, that now shows up as an assertion failure instead of being silently dispatched.